The theatre menu's setup has the circle button (open and close) and the four mode items (layout, friends' theatres, visitors' list, backstage) in one place. The four items point their clicks at the home theatre's MenuController. Wherever the menu is set up without that controller around it, those targets cannot resolve. The open/close behaviour should stay usable on its own. The four mode items should be wired only inside the home theatre scene, where MenuController and its menu panel exist, so each item still closes the menu and switches MenuController's mode there.

Today TheaterMenu returns one entry list. It names TheaterMenuMain first, then a UIButton on LeftAnchor/MenuBase calling OnClickMenu, then a disabled TweenScale on Menu00Base whose onFinished calls OnOpenFinished. It then loops over four mode handlers (OnClickLayout, OnClickFriendGo, OnClickMarkList, OnClickBackstage). For Menu00Base through Menu03Base it adds a UIButton whose onClick calls the local OnClickMenuChangeMode and then a handler on the object at "UI Root (2D)/Camera/MenuController". The item paths are relative, and "@OnClickMenu" has no path, so the whole list probably resolves against a standalone TheaterMenuMain. Yet half of it reaches into a different scene graph.

That coupling is the problem. The open/close part only needs TheaterMenuMain itself. The mode items need MenuController, which exists only in the home theatre scene, the entry that already has MenuController/m_menuPanel/TheaterLayoutMain and the camera size override. I want TheaterMenu cut back to just the circle and the first item's scale tween, so it stands alone. The mode wiring then moves into that home theatre entry. I'll update the comment above TheaterMenu to match and give the new part its own comment.

I'll add a separate helper that returns entries with absolute paths under "UI Root (2D)/Camera/MenuController/m_menuPanel/TheaterMenuMain". Then I'll concatenate it onto the home theatre list after LayoutPlaces(). Splicing the old relative strings into that scene list wouldn't work, because it is keyed by full paths. Because the items now sit outside the TheaterMenuMain-rooted list, OnClickMenuChangeMode can't be a bare "@" reference any more. It has to name the TheaterMenuMain object by its full path, using the "@/path.Method" form the MenuController target already uses. The helper also has to declare TheaterMenuMain at that path, so the component is present for the change-mode target to bind to. I'll keep the four handlers in the same order, so Menu00Base still maps to layout and Menu03Base to backstage.

Edge cases: Menu00Base now carries both the TweenScale from TheaterMenu, wherever that is applied, and the UIButton from the new helper. In the home scene it is probably only the helper's button that applies, so I should check whether the circle's open/close wiring also needs to reach the TheaterMenuMain under m_menuPanel. The "=TheaterMenuMain" declaration should also not clash with whatever the home scene already places at that path. Both points still need a look at how the loader handles repeated paths and where TheaterMenu is consumed.

A test should pin down that TheaterMenu's output holds no reference to MenuController and still wires OnClickMenu and OnOpenFinished. In the home theatre scene it should show each of the four items resolving both click targets: OnClickMenuChangeMode on the TheaterMenuMain under m_menuPanel, then the matching MenuController handler, in that order.